The form code writes its layout and timing numbers as hexadecimal literals: sleep durations, border colours, panel rectangles, checkbox grid spacing, control sizes and offsets, and the news channel id. Nobody thinks of a 2000 ms pause or a 30 px row height in hex, so every review or tweak of this UI means converting numbers in your head. Even the comments repeat the hex form. These values should read as the plain decimal numbers they are, in the code and in the comments. The form must look and behave exactly as it does today.

The form already works. What I want to fix is how it reads. Many of the numbers that matter for the layout are hex literals. The pause after the green success message is Thread.Sleep(0x7d0), and the comment right above it already says 2000 ms. The border colour in the three Paint handlers is FromArgb(0xee, 0xee, 0xee). The old-user checkbox grid uses 0x1e for row height and 0x10c for column width. The news list asks get_article_list for channel 0x38, and its comment says "channel 0x38" as well. To check or change any of these, you have to convert them by hand first.

The fix is to write each value in decimal and change nothing else. I convert each one carefully, because a slip here quietly moves a control. 0x7d0 is 2000. 0xee is 238. The productList rectangle width 0x376 is 886, and the two old-user rectangles are 0x37c, which is 892, with heights 120 and 0x73, which is 115. In the checkbox grid, 0x1e is 30 and 0x10c is 268. The checkbox size 0x4e by 0x11 becomes 78 by 17. The amount panel is 0xb9 by 0x1c, so 185 by 28, and its y offset 0x18 is 24. The textbox is 0x3a by 0x16, so 58 by 22. The yuan label x of 0x3a is 58 and the expiry label x of 0x4d is 77. The channel id 0x38 is 56. The notice-list comment also changes to say channel 56, so code and comment agree.

I considered going further and pulling these numbers into named constants, such as a grid row height or a border colour field. I am not doing that here. Several values show up only once, and names would spread the layout across the class without making it clearer than the decimal literal sitting next to the Location or Size it sets. I also leave the shape of each expression alone. The decimal.ToInt32 and Math.Floor wrapping around the row offsets, and the (decimal)((i + 1) / 8) cast, stay as they are. Rewriting that arithmetic is a separate question from the literal form, and keeping it out of this change means the only risk is a wrong conversion.

There are some edge cases to keep in mind. The literals are plain int constants in both forms, so int-times-decimal promotion in expressions like 30 * Math.Floor(...) is unchanged. Color.FromArgb(238, 238, 238) resolves to the same overload. The Chinese strings and format strings stay exactly as they are. Among the literals being replaced, nothing depends on the hex form itself, such as a bit mask or flag where hex would be the clearer choice.

Other files in the project do the same cleanup. One changes a label colour of 0x4d, 0x4d, 0x4d to 77, 77, 77. One simplifies a tile-position expression that spelled out new Decimal(2) and new Decimal(82) into Math.Floor(index / 2M) * 82. Its comment already gives the expected positions: index 3 at (135, 82) and index 4 at (0, 164). I should still search this file for any hex literals left behind, so the cleanup is complete rather than partial.

For tests, the valuable thing to pin down is that nothing moved. A test can call the old-user product-adding method for indices 0 through 3 and assert the resulting positions: checkbox at (15 + 268·(i%3), 30 + 30·floor(i/3)), amount panel at (92 + column offset, 24 + row offset) with size 185 by 28, and textbox size 58 by 22. It could also check that the news load requests channel 56 with page index 1.